The debug status line reads `Camera.main` several times for each line it builds: once for the null check and once for each position coordinate. Each of these reads does a fresh lookup, and because they happen separately, the line could mix values or fail partway if the main camera changes between reads. The camera part of the status line should be built from a single, consistent lookup of the main camera.

The method that builds the status lines finds the rocket and the GUI script once and stores each in a local. The camera segment does not follow that pattern. It tests `Camera.main` for truthiness and then reads `Camera.main.transform.position.x` and `.y` through separate property accesses. `Camera.main` is a lookup each time it is read, not a cached field, so this costs three lookups per call. It also leaves a small gap in which the null check and the position reads could resolve to different objects, for example while a level is loading or the tagged camera is being destroyed.

The fix is to do what the method already does for `rocket` and `gui`: read `Camera.main` once into a local `camera` near the top, then use that local for both the Unity truthiness check and the position. Unity's overloaded bool conversion still handles a destroyed or missing camera, so the output when no camera exists stays unchanged: the segment is simply left out. Nothing else has to change. A check should confirm that the camera coordinates still print with two decimals when a main camera exists, and that the segment is omitted without throwing when none does.